The partial class that implements the Art-Net send actor is still called Module1. That name says nothing about what the class does. The tests, the test host and the layout notes all refer to it through that name, so anyone reading them has to remember what Module1 means. The class should have a name that describes the actor, ArtNetSend, and every place that refers to it should use that name. The tests should then read naturally and keep exercising exactly the same behaviour. This is a rename only: no behaviour should change.

The actor class is a partial class named Module1. It holds the delegate types the host calls through the actor's raw offsets: ActorProc, PropertyChangedProc, PropertyTypeChangedProc, GetParameterStringProc, ActivateActorProc, HandleMessageProc, GetPropertyDisplayValueProc and DisposeActorDataProc. It also holds static entry points and state the tests reach into directly, including GetActorInfo, GetPort, ReadNode, ReleasePort and the sNodes collection. The name carries no meaning, and the tests read as if they poke at an anonymous module. I am renaming the class to ArtNetSend, because that is what it is.

I could keep Module1 and add a descriptive alias or wrapper, but that leaves two names for one thing. Another option is to rename only the declaration and let the compiler find the breaks. Since the class is partial, I need to check every file that declares it and rename each declaration together. Otherwise I get two distinct classes, one of which is missing members.

Everything else is a reference update. In the test host, every Proc<Module1.X> becomes Proc<ArtNetSend.X>, and so does the direct GetActorInfo call in Create. The comment in the layout file that says it describes Module1's raw offsets should name the new class. In the tests, the PropertyTypeChangedProc call at offset 372 changes, along with the sNodes.Count checks in the shared-node test and the GetPort, ReadNode and ReleasePort calls in Receiving. None of the offsets, expected values or messages change. The file I'm moving should declare the class under the new name, and I should search for any remaining textual uses, such as comments or strings.

No new test is needed. The existing suite is the check. If it compiles and still passes, with the channel set from a number, one node shared and then closed, the "127.0.0.1 sub-net 1 port 6" display, and DMX kept on a receiving port, then the rename has not disturbed behaviour.